The XML localization helper throws when a lookup misses. A missing attribute or an XPath with no matching Data node causes a null or index error. Filling a popup list from a '|'-separated record string also breaks when the string has more entries than the list already holds. Lookups that find nothing should fail quietly, and the popup should show exactly the parsed entries.

The attribute getter already returns null on an earlier guard, but it then reads resultAtt.InnerText with no check, so a node without the requested attribute throws. I'll return null there as well, which matches the guard above it. The label setter calls ReadSceneObject and then takes nodeList[0] blindly. If nothing matches, or the list comes back null, it throws. I'll update vlabel.text only when the list is non-null and non-empty, so the label keeps its current text rather than being blanked.

The popup fill assigns popList.items[i] by index. That fails once strings has more entries than items, and it leaves stale trailing entries when it has fewer. items is probably a List, since it supports indexing and Add. Clearing it and appending each entry sizes it exactly. A test should check a missing attribute, an unmatched XPath, and a record string that is both longer and shorter than the current items.